The container misbehaves in three ways. ShowDisplay stops looking once it has found one display with the given name, so other sections with the same name stay hidden, even though the comment says they should show. If ExecuteMenuObject throws during a write, the menu and menu object that were entered are never left. Nested BaseControls that initialise themselves get initialised a second time when the container walks its children. Each of these should work as intended.

In ShowDisplay the recursion is written as bRes = bRes || ShowDisplay(ctrl, displayname). The comment says the recursion runs even after a match. With short-circuit evaluation it does not: once bRes is true, later siblings are never searched. Putting the call first, as ShowDisplay(...) || bRes, makes it run every time and keeps the result OR'd together. In the write path, StartMenu and EnterMenuObject are called, then ExecuteMenuObject. The exits follow only if nothing throws. I wrap the execute in try and move ExitMenuObject and ExitMenu into a finally, keeping them guarded by oidMenu != null. That way the reverse-order exit also holds when the write fails. The GenericControl copy needs the same fix, and so does WriteValue, which uses nested try/finally around enter and execute.

InitControls calls InitializeControl on each IBaseVariableManager and then always recurses into it. A BaseControl that initialised itself has already walked its own children, so recursing again initialises them twice. I skip the recursion when the child is a BaseControl whose DisplayManager is set, which probably means it has initialised. Plain panels, and BaseControls that have not initialised, are still walked. The same guard goes into the other InitControls copies. A test should check three things: an outer page and a nested page are each initialised exactly once, ShowDisplay("A") shows a second "A" inside a panel, and the nested "B" page stays hidden.